Tiled map layers sometimes carry a properties block placed before their tile data. Such maps should still load with correct tile flags: a blocked tile must stay non-walkable and its neighbours walkable. A regression test should guard this so layer properties never disturb tile loading.

The only change is a new test, so what matters is pinning the behaviour. The map text the test helpers produce puts the layer's data element straight inside the layer. Real Tiled exports can put a properties element first. A loader that reads the first child of the layer, or that walks children in a fixed order, would probably miss the tiles or read them wrongly. Whether TileMapMgr already copes with this still needs a look; the test settles it.

I reuse the helpers AddMap and ElnoTestEnv and build a 5×5 map with one block at (2,2). Then I insert a properties block just before "<data " in the stored text. This avoids writing a new map builder and keeps the case small. The test then asserts that (2,2) has the forbid_walk flag and that its neighbour (1,2) does not. Checking both a blocked and a free tile catches layers that are skipped entirely and tiles that are shifted.